The KC152 test-package testcases stop compiling once the product catalogue and the GNSS time constants are consolidated. This testcase still imports Products from the old Scenario namespace, refers to KC152 as a bare static-imported name, and reduces the GPS time of week with a seconds-per-day constant from a utility class that the rest of the package has moved away from. The package should build again, with this testcase bound to the same product entry and day-length constant as its siblings, and its behaviour unchanged.

Right now this testcase has a static import of VelreFen.Contest.CmxPerf.Lbs.Scenario.Products and sets RsProductInformation to a bare KC152. It computes TimeOfDay as NominalStartTime.GpsTimeOfWeek modulo Gnss.GpsUtility.SecondsPerDay. The neighbouring KC152 testcases now point at VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages.Products, either through an alias or a full name. They also use GnssTime.DaySeconds in place of GnssTime.SecondsPerDay or GnssConstants.SecondsPerDay. So this file probably no longer compiles, or at best depends on a different catalogue from the rest of the package.

I'll point the static import at TestPackages.Products and write Products.KC152 in full. The static import on its own would be enough to resolve KC152. Naming it in full makes the source clear, though, and matches the siblings. Because the namespace is VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages.KC152, the name Products should bind to TestPackages.Products. I still want to check that nothing else in scope gives a second Products and makes it ambiguous. For the time of day I'll use Gnss.GnssTime.DaySeconds, keeping the Gnss qualifier as this file already does for that constant, rather than bringing in another constants class. The modulo logic stays as it is. The comment's example of 100000 going to 13600 s still holds only if DaySeconds is 86400, so I should confirm that value.

A test should pin down that the metadata's RsProductInformation equals the package's KC152 entry. It should also check that TimeOfDay for a time of week such as 100000 comes out as 13600 seconds, so any drift in the constant would be caught.